The movement prop component is harder to read than it needs to be. Its awake, move, fixed-update and stop-check code is full of explicit casts: object casts around the body null check, double casts on float comparisons, and Vector2/Vector3 casts around positions and directions. None of these change what the code does. I want that noise removed so the logic is easy to follow and maintain. Props must move, reverse and stop exactly as they do today.

Right now `OnAwake` casts `this.body` and `null` to `UnityEngine.Object` before comparing them. `Move` and `MoveOpposite` cast `transform.position` to `Vector2` when storing `startPosition`. `FixedUpdate` casts `currentSpeed` to double, and casts `currentDirection` to `Vector3` and back to `Vector2` around `TransformDirection`. The step check compares `lastDist` and `x` after casting both to double. Each of these restates a conversion the language or Unity already does implicitly, so the casts only add clutter.

Removing them should not change behaviour, and I want to be sure of each one. `body` is typed as `Rigidbody2D`, so `== null` still goes through Unity's overloaded equality operator, and a destroyed body still counts as null. Unity has implicit conversions between `Vector3` and `Vector2`. Storing the position drops z just as before, and passing `currentDirection` to `TransformDirection` widens it with z = 0, as the explicit cast did. Comparing `currentSpeed` with the literal 0.0 still promotes the float to double. Comparing two floats directly gives the same result as comparing them after an exact widening to double. That also holds for `lastDist` when it starts at `float.NegativeInfinity`. I am leaving the modulo arithmetic, `StepSize` handling and coroutine logic untouched.

Nothing outside this class needs to change. A test should confirm that behaviour is unchanged. A prop moved with `Move` or `MoveOpposite` should travel along its transformed direction at the configured speed. It should stop at the next step boundary. It should also fetch its `Rigidbody2D` automatically when none is assigned.